The add-in fails at runtime when it needs an assembly it ships alongside ViewRanger.dll, such as System.Resources.Extensions, because the host application does not probe the add-in's own folder for dependencies. Those bundled assemblies should load reliably from the add-in's install directory.

During startup the code already works out _appPath from the folder of the ViewRanger assembly and builds _appDll from it, then goes on to logging, the EULA check and language loading. Nothing tells the runtime to look in that folder. The host loads ViewRanger.dll by path, so the add-in's own dependencies are probably resolved against the host's probing paths and not found. Resources that depend on System.Resources.Extensions then fail to load.

I'll hook AppDomain.CurrentDomain.AssemblyResolve at the very start, right after _appPath is known, so it is in place before any other startup step needs a dependency. The handler takes the simple name from args.Name, looks for a matching ".dll" in _appPath, and calls Assembly.LoadFrom if the file exists. Otherwise it returns null, so other resolvers and the normal failure still apply. Matching on the simple name means version mismatches are tolerated. A test should confirm that System.Resources.Extensions resolves from the add-in folder, and that an unknown name returns null.